Buildings that give happiness crash as soon as they upgrade, because the per-level happiness bonus throws instead of returning a value. A finished building should give its base happiness, grow with upgrades, and give none while it is being demolished, so the city's happiness stays correct.

Today UpgradeHappiness throws NotImplementedException, so nothing here can ask it for a bonus. The class also never sets Happiness from baseHappinessValue when construction finishes, and never clears it when a demolish begins. The default should be a bonus of 0, leaving the game's buildings to override it with their own values. I mirror what the power side of the base class does: set the value in OnConstructionCompleted, add the level's bonus in OnUpgradeCompleted using CurrentLevel, and zero it in OnDemolishStarted. Each override calls base first so the power bookkeeping and icons still run.

Because the upgrade bonus is added on top of the current value rather than recomputed, an upgrade that completes again after loading could count twice. I should check how a deserialized building restores Happiness. Once UpgradeHappiness no longer throws, the System using goes away. A test should pin base happiness after construction, a zero default bonus through an upgrade, an overridden bonus added once, and zero after demolish starts.